When a user picks geometry inside a family instance or a linked model, the picked object sometimes fails to match its counterpart among the host's snap solids after the transform is applied. Tiny floating-point differences cause this, so the pick is silently dropped. Matching should tolerate such numerical noise so that valid picks are returned.

Both the family-instance path and the linked-model path call GeometryObjectUtils.FindInHost with snapSolids, the picked geometry object and a transform. For a family instance the transform is nonIdentityTransform from famInst.GetTransform(). For a link it is the composed RLT_X_IFT, which the link case may further multiply by FIT. If FindInHost returns null, nothing is added to outPut. Multiplying transforms and transforming coordinates adds rounding error, so a comparison that is exact or too strict can miss a genuinely identical face or edge.

I plan to have FindInHost take a tolerance and to pass 1e-6 at both call sites. That keeps the matching policy visible at the point where the transform is built. FindInHost's signature and comparison logic change with this, as does any other caller, which I still need to check. A default parameter value may keep those callers compiling. The tolerance has to stay small enough that adjacent coincident-looking geometry does not match falsely. A test should check that a slightly perturbed transform still finds the host object and that a clearly offset object still returns null.